On macOS, opening one of the design screen's library cards (section, material, limits) pushes a screen that doesn't show the view its create step builds. The user sees an empty or stale view and can't pick from the library. Screens that build their view during create should appear with that view.

Right now the navigation code sets the activity's context when one is given that isn't a string, and calls createAndSetNativeView(null). It gives activity.view a frame the size of navigationController.View, then calls activity.create() and pushes nativeController. The controller's content was tied to the view that existed before create. The library screens replace activity.view inside create, so the pushed controller still holds the old view, and the new one has no frame. I'll keep a reference to the view from before create and compare it by reference afterwards. If it changed, I point nativeController.portableView at the new view, call setContentView with its nativeView, and give it the same full frame. Screens that keep their view are untouched.

I'd rather detect the swap here than make every library screen build its view earlier. The fix lands in one place and keeps create's meaning as it is. A test should go from home to edit to the design screen, open a card, and assert that the shown portable view is the library screen's view and that a pick goes through.